A brand saved with ForceFournisseur gets its automatic supplier. The link row in lienfourmarque between the two is never written, though. When the brand is loaded again it has no supplier, and a plain edit (a new city, say) is refused with code 3.

Separately, a supplier saved with ForceMarque but no country crashes on the missing no_pays instead of being refused cleanly with code 2.

Both should behave:
- The link is created once and survives later edits.
- The country-less supplier is rejected with code 2, and nothing is written.

Today lienfourmarque is declared with TypeInsWrite.Read on both the brand and supplier sides. That flag is treated as "never write". IsLectureSeule returns true for Read or Forbidden, and PeutEcrire is false for those types. So the row that joins the new brand to its forced supplier is built in memory and then silently dropped.

Reloading follows the link, finds nothing, and the brand looks supplier-less. That is probably what makes the check raise code 3 on the next save.

I don't want to change the table to full read/write. The rows read from lienfourmarque must never be rewritten. The real need is narrower: a row added to the list is inserted, and a row taken out is deleted.

So I'm redefining Read to mean "read rows are never updated", and documenting that on the enum. IsLectureSeule then depends only on the TypeRW classification. PeutEcrire reduces to _Comportement.HasEcriture.

The one place that must still protect existing rows is the write construction. There, when the row is not a creation, I skip the update for Read and Forbidden as well as for INSERT. Creations go through as before, except for WUpdate. Forbidden gets the same update-skip, since it used to share Read's short-circuit. Whether anything relies on Forbidden blocking inserts still needs a look.

For the second problem, GetFournisseurNoPays casts _Fournisseur["no_pays"] straight to long. With no country set, that cast fails before the checks run. Returning 0 when the value is null lets the existing country rule report code 2 through a CheckDataException, the same as a brand or company without a country.

The tests should pin down several things:
- Saving a brand with ForceFournisseur produces exactly one link to a supplier carrying the brand's name and no_marque.
- Reloading through LoadFromMarque, changing the city and saving without creation succeeds, and the stored city is "lyon".
- The link count stays at one afterwards, which proves read rows are not rewritten or duplicated.

The country test gains a supplier with ForceMarque and only a name. Its Sauvegarde must throw with code 2 among the Erreurs, and no brand row with that name may exist afterwards.